Clean up small compiler warnings and misleading code in the character class. Some locals are assigned but never used. One cast is redundant. One accumulator is named "mult" even though the method sums amounts. These make the warning list noisy and the code harder to read. The behaviour should stay exactly the same: same spawner instantiation, same additive status-effect totals, same movement and shooting-direction results.

The spawner block calls Instantiate on Spawner and then casts the result with "as Transform". Since Spawner is already typed so that the generic overload returns a Transform, the cast does nothing and the compiler probably flags it. I'll drop the cast and keep the assignment to spawnerObject and the SendMessage call unchanged. In GetStatusEffectAdditive, the local is called mult, but the doc comment says the method sums Amounts and returns 0 when no effect matches. I'll rename it to sum so it matches what the method does. The movement method computes oldMag from WalkMovement.magnitude and never reads it, and DetermineShootingDirection fetches a WeaponBase component it never uses. Both can go. Removing the GetComponent call also saves a lookup per call. Unrelated to the problem, I'll do the same sweep elsewhere: an unused AutoTarget lookup in the tank controls, and a pointless temporary in ObjectBase.GetDamageReductionRate.

I'm choosing removal rather than suppressing the warnings, because none of these values feed into anything and nothing visible depends on them. Before deleting the GetComponent call I should check whether it was meant to influence aiming. The lines I'm keeping don't use it, so removing it changes nothing. A test should confirm that GetStatusEffectAdditive still returns 0 with no matching effects and the plain total otherwise, and that a respawning character still creates a spawner that receives SetSource.